The secondary "contrast light" color is wrong in both light and dark mode. It is meant to be a softened version of the text color drawn on top of the secondary color, but it currently comes out as a faded secondary color. Text and icons using it therefore blend into secondary backgrounds and are hard to read.

In both palettes, light and dark, the entries ColorSecondaryContrastLight and ColorSecondaryContrastLightDarkMode are built as ReferencedColor.FromBase("ColorSecondary").MultiplyAlpha(0.7). The sibling entry ColorSecondaryContrastDisabled (and its dark-mode twin) derives from "ColorSecondaryContrast" with alpha 0.38, and ColorSecondaryContrast itself is #FFF. So the "contrast light" variant is derived from the wrong base. It is a 70%-alpha secondary color rather than a 70%-alpha contrast color. Placed over a secondary background, it nearly disappears. This looks like a copy slip: the name says contrast, and the neighbouring disabled variant already uses the contrast base.

The fix is to point both entries at "ColorSecondaryContrast" and keep the 0.7 multiplier. I change only the base name so the naming and derivation pattern match the disabled entries. The dark-mode entry passes the same base key "ColorSecondaryContrast" as the light one, just as the disabled dark-mode entry already does. That suggests FromBase resolves the mode-specific key on its own, but I still need to check how ReferencedColor handles the DarkMode suffix. The primary and other color groups probably follow the same pattern and are worth a quick look for the same slip. A test should resolve ColorSecondaryContrastLight in both modes and assert that it equals the resolved contrast color with alpha scaled by 0.7.